In the process page layout, the variable names for grid placement are swapped: the horizontal cell index is called "row" and the vertical one "column". The controls land where they should, but the naming misleads anyone maintaining the layout code and invites bugs. The names should match their meaning.

Right now the loop computes `row = currentControl % columns` and `column = currentControl / columns`. It then builds the location as `new Point(row * controlWidth, column * controlHeight)`. The math is right, since the modulo gives the horizontal slot and the division gives the vertical one. The comment even apologises for the inversion by saying "row is the horizontal index". Someone adjusting spacing or adding a row-based rule would easily reach for the wrong variable.

I'll swap the names so `column` is the modulo result and `row` is the quotient, and update the `Point` construction to `column * controlWidth, row * controlHeight`. That keeps the geometry identical. Keeping the old names and only sharpening the comment would leave the trap in place. The comment loses the apology but keeps the example of index 4 with 3 columns landing in (1, 1), which holds either way. Nothing else should depend on these locals. A layout test should confirm each index still lands at the same pixel position as before, for example index 4 with 3 columns at one cell width across and one cell height down.